The SK1 safety checker code no longer builds. The Diagnosis and CodeChecker types it uses, such as CodeObjectPositions, ApplicationPositions, Helper and the Finding types, now live under the `_3S.ElreVia.SafetyChecker` namespace and not under `PELTELOR.ElreVia.SafetyChecker`. All SCCInternal code that refers to them must point at their current location so the checker compiles and its diagnostics keep working.

This abstract class in `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal` imports `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis` and `PELTELOR.ElreVia.SafetyChecker.CodeChecker`. It also writes the `PPositions` property type fully qualified as `PELTELOR.ElreVia.SafetyChecker.CodeChecker.CodeObjectPositions`. Those namespaces are now `_3S.ElreVia.SafetyChecker...`, so both the usings and the qualified name no longer resolve. I will retarget the two usings and the fully qualified type name. I am leaving the fully qualified form as it is rather than simplifying it, because it probably avoids an ambiguity with a similarly named type elsewhere. I am not adding a namespace alias either, so the change stays a plain rename. The other PELTELOR usings, including Analysis, Execution and Common, still point at PELTELOR namespaces and stay unchanged.

The same retargeting is needed across the SCCInternal sources, namely the Parser, Instructions, Lexical and VarAndTypeRestrictions files and the ObjectCursor code. Any inline qualified references, such as `Diagnosis.Helper.ErrorMissingForwardLabel` and `CodeChecker.ApplicationPositions`, need it too. Afterwards I will search for leftover `PELTELOR.ElreVia.SafetyChecker.CodeChecker` and `...SCCInternal.Diagnosis` strings. The real test is a clean build of the project. After that, the existing checker tests should run unchanged and produce the same findings.